Users whose password contains characters such as '&', '=', '+', '%' or spaces cannot use the bidding service calls that send credentials: project variable lookup, template list, template status change and delete, and contract and bid file applications. The password goes into the request string as typed, so the server receives a cut-off or altered password, or extra parameters, and the call fails. Every one of these requests should carry the password exactly as entered, whatever characters it contains. An empty or missing password should still be sent as an empty value.

Each request method in this service builds its parameter string with string.Format, in the pattern "&userName={0}&accessToken={1}&password={2}&…", and drops the raw values in. The comment above the project-variable request already warns that nothing is URL-encoded, so no value may contain '&' or '='. For most of the fields that is a reasonable assumption. For the password it is not, because the user chooses it freely. A password like "a&b=c" splits into "password=a" plus a stray "b=c" parameter. A '+' is probably decoded as a space on the server, and a '%' followed by hex digits is decoded into some other character. In each case the server checks a different password from the one the user typed.

The fix is to percent-encode the password before it goes into the format string, in every method that sends one. I am adding a small private helper, EscapeParam, next to MaskSecrets, and calling it in place of the bare password argument. I prefer Uri.EscapeDataString over HttpUtility.UrlEncode. It encodes a space as %20 and not '+', it encodes every reserved character, and it needs no System.Web reference. It throws on null, though. Today string.Format turns a null password into an empty string, so the helper maps null to "" to keep the same behaviour for callers that pass no password.

I am keeping the change to the password. The request is for the credential users type, and the other fields, such as packCodes and stageIds, may hold separators that the server splits on. Encoding them belongs in a separate step, done field by field against the server's expectations. The comment in the project-variable method has to say that the password is now escaped while the other values are still inserted as they are, so the warning stays accurate. The remark comment in the template status method is about remark, so it stays as written.

There is a side effect on logging. MaskSecrets replaces "password=" up to the next '&'. A raw password containing '&' used to leave its tail visible in the log after the mask. Once escaped, the password cannot contain a literal '&', so the mask covers all of it. The log still goes through MaskSecrets in the same way. Only the value being masked changes.

The sites to change are the project-variable call, the second getTenderProjectVarInfo variant, the template list query, the template status change, deleteTemplateById, and the contract-file apply, bid-file apply and contract-file submit calls. I should search the project for any other "password={" format string I might have missed. I also need to check how these parameter strings are sent, as a query string or as a form body, and confirm the server decodes percent-encoding in that position. It almost certainly does for standard form or query handling, but that is an assumption I should verify.

A test should build the parameter string with passwords containing '&', '=', '+', '%', a space and a non-ASCII character. It should assert that the password segment is percent-encoded, that no extra parameters appear, and that decoding the segment returns the original password. It should also cover a null password producing "password=" followed directly by the next parameter, a plain alphanumeric password passing through unchanged, and the logged string masking the whole encoded password.